Refreshing the Modbus variable list leaves some entries behind, so stale variables survive into the clone. Starting the Modbus cycle also refuses to start a new task whenever an old one exists, even one that has already finished. Both should work reliably.

When a previous `taskModbus` exists, the start routine sets `spegniTaskModbus` to true and then always returns 1. That happens even when the old task has already completed, so no new cycle ever starts. I'll keep 1 only when `taskModbus.IsCompleted` is false. Otherwise I clear `spegniTaskModbus` so the new task isn't told to stop at once, and leave `res1` at 0 so the existing `res1 == 0` branch starts it. The comment on the return codes needs updating to match. A test should cover both cases: an unfinished task gives 1, and a finished one starts a fresh cycle with the stop flag cleared.

In `RefreshingListVars`, `RemoveToListVars` probably removes the key from `listFBForModbus_pre`. Counting i upward then skips the key that shifts into i. Iterating from Count − 1 down to 0 visits every key, because removal only shrinks the list at or behind i. That is simpler than re-reading index i after each removal. A test with several keys should show the list ends empty.